In Record, the local that records whether the first query returned any rows is called `flag`, which says nothing about what it holds. A reader has to trace it back to its assignment to follow the found/not-found logic. It should have a descriptive name, and behaviour must not change.

Right now the method runs the query, and `flag` is set to true only when the reader is non-null and `HasRows` is true. It then closes the reader and branches on `flag` twice. When `flag` is false, `Title` gets the not-found text from `StringTable.lo`. When it is true, the command text is rebuilt around `this.Id` and the query runs again before any field is read. The comments already explain that this first pass only tests for existence, but the variable name does not, so I'm renaming it to `hasRows`. The companion file gets the same kind of cleanup, with `t` becoming `reply`.

This is a pure rename of a method-local variable. It has to be applied at the assignment, the early `if (!…)` and the `if (…)` inside the try, and nothing outside the method refers to it. I'm deliberately leaving the double-query pattern and the close-then-reopen alone, because restructuring that would change behaviour. No new test is needed. The existing found and not-found paths should keep passing, and a compile confirms that no stale reference is left.